Media services pick behaviour from the locking plan's philosophy using the wrong values. When a medium is opened for editing, Standard and Focus plans don't get the medium's own access profile and time zones. New medium time profiles are also the wrong type: a Standard plan gets a FocusPro profile, and FocusPro gets the Standard/Focus one. Each philosophy should get its matching data and profile type, consistent with the other services.

Today GetElectronicMediumForMutation loads the medium-owned access profile and time zones only when the philosophy is FocusOne or FocusPro, and returns null for the last two items otherwise. In the profile-creation switch, FocusPro and FocusOne create a StandardAndFocusMediumTimeProfile, while Standard creates a FocusProMediumTimeProfile. That is backwards. The class name StandardAndFocus says it belongs to Standard and Focus, and FocusProMediumTimeProfile belongs to FocusPro. The related services now branch on Standard, Focus and FocusPro, so this file has to use the same three values.

I'll change the mutation fetch to test for Focus or Standard. In the switch, Standard and Focus will share the StandardAndFocus branch and FocusPro will get its own. I'm keeping the shape of both methods and only correcting which values route where. I still need to check what the default case does, and whether any other code still refers to FocusOne, since that value is probably going away. Tests should pin down three things. For Standard and Focus, the mutation fetch returns a non-null profile and time zones. For FocusPro, it returns nulls. Each philosophy creates its matching time-profile type.